In the ADCS DCOM probe, the local that holds the COM type resolved from the "CertificateAuthority.Request" ProgID is named `progId`, so it reads like the ProgID string. It should be named for what it holds, so readers don't misread what gets passed to Activator.CreateInstance. This fits the naming cleanup happening elsewhere in the codebase.

Today the probe calls Type.GetTypeFromProgID("CertificateAuthority.Request") and stores the returned Type in a variable called `progId`. It checks that for null and reports a missing ADCS client install if so. Otherwise it passes the variable to Activator.CreateInstance to get a dynamic `request`. The name suggests a string identifier, but the value is a System.Type. That makes the null check and the CreateInstance call harder to read correctly. I'm renaming it to `requestType`, which matches the COM class it stands for and the `request` object made from it. I'm not changing behavior, and I'm not switching to CLSIDs or typed interop.

The variable is only used in the null check and the CreateInstance call, so those two uses are the only spots to update. The error messages, the null-instance check and the existing comments about dynamic binding stay as they are. It's a pure rename, so no new test is needed. Any existing probe tests should still pass: an unregistered ProgID still gives the not-registered error.